In the Radar lookup, the `>` and `<` record buttons move the highlighted row, but pressing OK afterwards does not open the highlighted record. Moving with `>`/`<` and then pressing OK should open the record that is highlighted, the same as clicking the row.

Today, within a page, DoPrevRec and DoNextRec only change radarGrid.SelectedIndex and the enabled and disabled state of the buttons. The selection box txtSel, which btnSel ("OK") probably reads, is left as it was. So after moving with the buttons, OK acts on a stale or empty value. I would rather not read the key back out of the rendered cells. Instead I set radarGrid.DataKeyField to KeyField once KeyField is chosen (CODE, KEYROW or KEYCODE). Then both handlers can set txtSel.Text from radarGrid.DataKeys[FocusedItem]. If FocusedItem is not below DataKeys.Count, I set it to an empty string so an empty page does not throw. I also update the summary comment of DoPrevRec.

The document test should stop clicking the row directly. With the C003 filter applied, it should press `>`, `>`, `<` and then post OK. It should still land on the confirmation for '2025/00011'. That is the second row, assuming the selection starts on row 0, which I should confirm. This checks both directions and that the key follows the highlight.